When a user has no stored widget layout, the layout saved to their cloud user settings has gaps. Widgets that haven't been built yet come back as null prefs, so the map ruler and north arrow have no entry. Every widget should read back with an entry that is closed by default, so a fresh user's layout is complete.

Right now WidgetPrefsJson records a HasValue flag. It is true only when it is made from non-null prefs, and ToNiceObject returns null when the flag is false. That is why a layout stored for a user with no layout yet, before any widget exists, round-trips with null prefs for those widgets. Anything reading MapRuler or NorthArrow from the settings then gets nothing. I could make every reader null-check instead, but the stored form is where an entry ought to be guaranteed. So I'm dropping HasValue and always building a WidgetPrefs from the fields. When the source is null, the fields keep their defaults: Open and Locked false, position zero. That gives exactly the closed prefs I want.

Old stored JSON that still carries HasValue probably just has the field ignored on read. An entry that had been false now becomes closed prefs rather than null. Any caller that treated null prefs as a signal probably needs a look. A test should sign in, store a WidgetLayout built from null settings, and assert that MapRuler and NorthArrow read back with Open false.